Two client behaviours are wrong. First, once the event client starts, it hands on events the RT raised before the start, so a listener sees stale alarms as if they were new. Only events raised after the start should arrive. Second, cancelling the logout dialog reports a user mode of None, as though the user had logged out. Cancelling should leave the current user mode in place. Both need test coverage, and the event test should not give up too early on a slow machine.

The test for operations coming back as events raises System.Reset and an alarm on PMA, then sleeps in a loop for at most 50 rounds of 100 ms while it waits for a System.Stats.Alarm event. It never checks what was already held before Start. EventClient.Start only creates the PeriodicJob. Because of that, the first Poll probably fetches from the initial _lastId and delivers everything the RT still holds. The fix belongs in Start: call GetEvents once with _lastId before the job begins, and move _lastId to the last held Id so that polling continues only past it. I handle this at start-up and not by filtering in Poll, because Poll should stay a plain "fetch after _lastId" step. The doc comment on EventClient also needs to say that it hands on only events raised after the start.

The test pins this down. It raises an alarm on PMB before subscribing and starting, raises one on PMA after, and asserts that PMB never appears. The old wait ran for only 5 s. I replace it with RtFixture.WaitFor, which tries 300 times at 100 ms and then asserts with a message naming what did not arrive. Because events grows on the poll thread, the condition reads it under the lock.

For logout, LogoffViewModel sets DialogResult to UserMode.None in its constructor, and Cancel closes with None as well. Both should use BaseApp.Instance.UserMode. The new test sets BaseApp.Instance with UserMode.Normal. It then checks the initial DialogResult, calls Cancel, and checks that IsCancel is true and DialogResult is still Normal.